The flow layout code that places sheet nodes in columns uses terse local names in its orphan pass: `orph` for the list of unreachable sheets and `rootq` for the queue of orphan roots. A reader has to stop and work out what they mean, and the same kind of clipped naming shows up in other parts of the project. Please rename these locals so they read plainly. The layout must behave exactly as before: same orphan flagging, same depths, and same column positions below the main graph. This is a readability cleanup that makes the depth logic easier to follow and review.

The orphan pass runs after the breadth-first walk from the reachable roots. Every node left out of `reached` gets `isOrphan = true` and `depth = -1`, and is collected into `orph`. Next comes `hasOrphParent`, built from any exit that lands on another orphan. The orphans with no orphan parent become roots at depth 0 and go into `rootq`. A second walk gives depth `cur.depth + 1` to orphan targets whose depth is still negative. Any orphan still below zero after that, such as one on a pure cycle with no entry, is clamped to 0. Finally `PositionColumns` lays out `main` starting at `topY` 0, and lays out the orphans starting `rowSpacing * 1.5f` below `mainBottom`, but only when the orphan list is not empty.

Nothing here is broken. The need is readability. `orph` and `rootq` are abbreviations that make the reader decode them, and they sit next to names like `hasOrphParent` and `reached`. I will rename them to `orphans` and `rootQueue`. I am leaving `hasOrphParent`, `cur`, `tgt` and `nx` as they are. They are either already descriptive or the usual short loop names, and widening the rename would only make the review noisier. The same cleanup is happening in other files too, such as font, sprite, picker and arrow code, so this file follows the same pattern.

The risk is missing an occurrence. `orph` is used in the collection loop, the parent scan, the root seeding, the cycle clamp, the `Count` check and the final `PositionColumns` call. `rootq` is used in its declaration, the `while` condition, `Dequeue` and `Enqueue`. Both are locals to this method, so there is nothing to update outside it. I also need to make sure neither new name clashes with another local or a field in the enclosing scope. `main` and `cur` are already declared, but `orphans` and `rootQueue` should be free. The compiler will catch it if they are not.

A test should pin down the layout results, not the names. For a graph with a reachable chain, an orphan chain, and a two-node orphan cycle with no entry, the test should check three things: the orphan depths (root 0, child 1, cycle members 0), the `isOrphan` flags, and that the orphan rows sit below the main block.